The free-reward tuning values are hard-coded as bare literals in several dialogs, among them the shop. These are the 99999 free-coin cap and the 120 s coin and 240 s gem cooldowns. Changing any of them means hunting down every copy, and a missed copy makes the dialogs disagree about when a reward is claimable. These values should each be defined in one shared place that every dialog reads from.

In ShopDlg's refresh path, each of the two blocks runs only while LocalDB.freeCoinCount is below 99999. The diamond block is gated on the coin count too, not a diamond count. Each block computes seconds elapsed since the stored start time, from local-time ticks divided by 10000000. It then subtracts that from 120 for gold or 240 for gems to get goldRemainTime or diamondRemainTime. A positive remainder disables the button. The same literals are repeated in FreeCoinDlg, where the test is flipped to >=, and in UpgradeCarDlg as 120f. That duplication is the real problem. I'll replace them with named read-only values in XGlobal.XReadOnly: MAX_FREE_COIN_COUNT, FREE_COIN_INTERVAL and FREE_DIAMOND_INTERVAL. I'm not adding a per-dialog constant or a config-file lookup, because the other dialogs need to read the same values from that static holder.

The arithmetic stays the same, and so do the comparison directions (< here, >= elsewhere). The diamond gate also stays on freeCoinCount; this is a pure refactor, so behavior should not move. The float subtraction should still compile if the interval is an int or a float constant. The sibling dialogs need the same substitution, including the repair cap and the maintenance tip, and RankDlg's hard-coded 20. A test should check that the remaining time at a known elapsed time still comes out the same. For example, 90 s elapsed should still leave 30 s for coins, and a count at the cap should still skip both timers.